Energy icons and label text sometimes show up invisible or black instead of white when an energy type's colour string is missing or malformed. A bad or empty colour value should fall back to plain white, so the icon and label stay readable.

In both places the code sets colour to Color.white and then calls ColorUtility.TryParseHtmlString with colour as the out argument. Because it is an out parameter, the method has to assign it even when parsing fails, so the white default is always overwritten. On failure it probably becomes a zeroed, transparent colour. That value then goes to icon.color, and in the first spot it also goes into the top of the label's VertexGradient, so a bad energyData.colour hides the icon and fades the text.

The fix is to check the return value and reset colour to white when parsing fails. I'd rather do this than parse into a separate temporary, because it keeps each site to one line. In the second spot a null energyTypeData should still give white, so the null check goes first and the reset only runs when there is data that fails to parse. A test should cover valid hex, an empty string, an invalid string and null energy type data, and expect white for every case except valid hex.